In the admin application-menu editor, the form that is posted back does not say which platform or which application class the menu belongs to. The server side therefore cannot tell where the menu edit should go. Separately, the QuickView link sends users to a path that does not open the application. It should point to the working application route instead.

The form already carries several hidden fields: a flag set to "true", ProgramId from SelectProgram, and ProgramMenuClassId. It has no field for the platform being edited and none for the menu class's ApplicationClassId, even though both are in scope when the form is built (Platform and MenuClass). Whatever handles the submit probably has to rebuild that context, or assume it, to save the menu against the right platform and application class. I'll add two hidden fields next to ProgramId. Platform is written as its integer value, cast from the enum, so the handler can parse it back into a number. ApplicationClassId is written with ToString(). The handler still needs a check that it reads these names, and that it rejects or defaults when they are missing on older posts.

The QuickView button builds its URL as "/app/" plus CreateUrl(...). The application route lives under "/application/", so only that prefix changes. The rest of the URL, built from ProgramId, ThisPlatform and MenuClass, stays as it is. Tests should check that the rendered form includes both new hidden values for a known platform and class, and that the QuickView action starts with "/application/".